The Alga script has a few spots that are hard to read, and nothing in them is broken. The seabed height in Start is assigned to itself twice over. set_initial_position casts a Vector2 that Unity already converts on its own. The food-on-tall-alga check is written as a negated "less than 10". In the feeding code, a local named as if it were the bottom alga actually holds the column's registered alga, and another local has an unclear name. I want these cleaned up so the feeding logic reads honestly. Gameplay behaviour must stay exactly the same.

In Start, seabed_y is set through a doubled assignment, seabed_y = seabed_y = -(rules.worldScreenHeight/2). That stores the same value twice, so I can collapse it to a single assignment. set_initial_position writes transform.position from a Vector2 with an explicit (Vector3) cast. Unity already converts Vector2 to Vector3 implicitly, setting z to zero, so the cast adds nothing. Dropping it keeps exactly the same z handling.

The food branch tests !(alga_num < 10) on the Alga component of seabed_script.algae[alga_column]. For an int, that is just alga_num >= 10. Writing it that way matches the comment above it, which says "alga_num of 10 or more". The null check still comes first, and && still short-circuits, so a column with no registered alga still falls into the else branch, as before.

Inside that branch, the locals algae_bottom and algae_bottom_script hold whatever alga is registered for the column. The food is then placed at that alga's y plus half of alga_height. That only makes sense if the registered alga is the top of the stack, not the bottom. So the name is misleading, and I'll rename the pair to top_alga and top_alga_script. I'm going on the placement logic here, and I should still confirm in the seabed script that algae[] tracks the top-most alga. In the else branch, newAlga reads like a GameObject but is really a position Vector3, so new_alga_position is clearer. The comment nearby already says its y is 0.6 of the sprite height rather than a stack slot, and that value must still go to spawnAlga unchanged.

I'm deliberately not touching anything the comments describe as intended: that spawn y, the kick force of 0.15f, the facing_right direction, and Recycle being called only in the growing branch. All renamed locals are local to this method, so nothing outside the file is affected. For tests, I'd pin down three cases. Food landing on a column whose alga has alga_num 9 should grow the column and recycle the food. With alga_num 10 the food should be repositioned and kicked toward the alga's facing side without recycling. An empty column should spawn a new alga.